In the arena scene, several interface controls are missing or do nothing when pressed. The world map has no button to open the game menu. Once the menu is open, it offers only quitting: there is no way to save, to load, or to go back to the map. In battle there is no end-turn button and no button to open the spell book. Clicking the unit portrait or the unit panel's cancel button does nothing, and the army split slider does not react when moved. The scene should wire all of these so the world and battle interfaces can be fully used.

The arena scene builds its canvas from a text tree. Each node names its components, and a button's click handler is set with `_onClickMethod`, which probably calls a method on the nearest controller above it. Today the game menu under worldUI holds only a quit button. The save and load tables, marked `active=false`, exist but nothing opens them. In battleUI, the unit panel's image has no `Button` component, and its `cancel` button has no method. The scene never wires up the split bar's slider, the spell book, or the game menu itself. After the tree is built, the setup code only assigns `_worldUI`, `_battleUI` and their `_game` backrefs.

Buttons whose handler is on their own nearest controller fit the `_onClickMethod` convention. That covers save (`OnShowSave`), load (`OnShowLoad`) and back (`Hide`) on the game menu, `OnEndTurn` on BattleUIController, and `OnShowExtendedInfo` and `OnCancelUnit` on the unit panel. The image node needs `Button` added next to `Image`. Two buttons need a target outside their own branch. `menuButton` sits beside `gameMenu` rather than inside it, and `spellsButton` sits beside `spellBook`. So after construction I add the listeners in code with `Transform.Find` and `onClick.AddListener` pointing at each `Show`. The split bar's slider passes a float that `OnValueChange` does not take, so it needs a lambda that drops the value.

I need to check the method names `OnShowSave`, `OnShowLoad`, `OnShowExtendedInfo`, `OnCancelUnit`, `SpellBookController.Show` and `GameMenuController.Show`. The scene depends on them but does not define them. The `spellBook` path under battleUI should also exist. Because the slider may sit under an inactive object, `GetComponentInChildren<Slider>(true)` includes inactive children. A test should build the scene and check three things. Each new button has a working listener, both path lookups resolve, and moving the slider calls `OnValueChange`.